In the version-update and background-data download helpers, the BackgroundWorker local is called loginBack. That name suggests login work and misleads anyone reading or debugging these paths. Each worker should carry a name that says what it does, with no change in behavior.

UpdateNewVersion and UpdateBackgroundData each create a BackgroundWorker in a local named loginBack. UpdateNewVersion wires DownloadNewVersion_DoWork, starts the worker, and then attaches DownloadNewVersion_RunWorkerCompleted. UpdateBackgroundData wires DownloadBackgroundData_DoWork and starts it. Neither has anything to do with login. The name was probably carried over from a login routine, and it makes these two blocks look like login code. I'll rename them to versionBack and dataBack so each name matches its handler. Both variables are method-local, so nothing outside these methods is affected.

I'm keeping this a pure rename. UpdateNewVersion subscribes RunWorkerCompleted after RunWorkerAsync, which looks racy, but reordering would be a behavior change and belongs in a separate task. Handlers, start order and subscriptions stay exactly as they are. There is no behavior to test. Compiling is the check, plus a quick confirmation that both updates still run as before.